In KickPlayer's Start, the "show the MessageGame popup once" check stores the lookup in a throwaway variable, Message2, and the created popup is called myVFXInstance22. Those names say nothing about what they hold. The code should read clearly and behave exactly as it does now.

Right now Start looks up "MessageGame" with GameObject.Find and keeps the result in Message2, which is only ever compared to null. If nothing is found, it sets VariblesGlobal.MessageGameText to UI15, instantiates the UI/MessageGame prefab into myVFXInstance22, names it "MessageGame" so the next lookup finds it, and parents it under Canvas. The same pattern, with similar meaningless names, appears in VendingWater, VendingFood and DefaultAnimation4, so I'm cleaning those up in the same pass.

I'll fold the lookup straight into the if condition and rename the instance theMessage. Nothing about the order changes. The Find still runs once, before the text is set. The name still gets assigned before anything else can look it up, so only one popup exists at a time. SetParent keeps worldPositionStays set to false. The rest of Start, from the Player lookup onward, stays as it is. This is purely a readability change, so the one thing a test should confirm is the behavior that already exists. Starting KickPlayer twice should leave a single MessageGame object under Canvas, and the text should be set only once.